The device model classes for dry-contact modules and RCU mix modules still carry old product-code names (MS04 and MHRCU). The project is moving to descriptive model names, and the shared device collections in CsConst are switching to the renamed types. This scene-channel code still declares and type-checks against the old names, so it no longer builds. Once it builds, its type checks must still recognise these devices at runtime. Looking up a device by subnet/device ID or by DIndex, and finding a channel by ID in its channel list, should behave exactly as before for dry-contact and RCU devices.

This file resolves a device for a scene channel in two places. The first searches by SubnetID and DeviceID. The second searches by DIndex, sets OrZ and copies DevicestrIP. Both walk an else-if chain over the CsConst collections. When a match is found in CsConst.myDrys or CsConst.myRcuMixModules, the code takes the first match into a typed local, currently MS04 or MHRCU. It stores that device in RenvetoDeviceBackupAndRestoreTmp and checks its ChnList. Later, a second chain tests the runtime type of RenvetoDeviceBackupAndRestoreTmp with is/as, including an earlier DMX branch. It then pulls the channel whose ID matches temp.ChannleID or ChannelID into o before building a GloableScenChannelList.

The need comes from the model rename happening elsewhere. myDrys now holds DryContact and myRcuMixModules holds LightDeviceWithZoneScene, and other forms are already being moved to those names. Here the local declarations would fail to compile because FirstOrDefault no longer returns MS04 or MHRCU.

The is/as tests need the same care. If I fixed only the declarations and an old type somehow still existed, `is MS04` would quietly be false. The chain would fall through, o would not be set from this branch, and the user would lose the channel binding with no error. So each declaration, each `is` test and each `as` cast moves to the new name together, in both the ID-based block and the DIndex-based block.

I considered `var` for the locals, which would make the declarations survive future renames. I also considered giving both device kinds a common channel-list abstraction so the is/as ladder shrinks. I am not doing either. The surrounding code consistently names the concrete type, and the second chain has to name a type for the cast anyway. A shared abstraction would be a wider refactor with behavioural risk that a rename should not carry. The separate branches stay, only retargeted.

A few things still need a look. The new types must still expose ChnList with an ID on each entry, plus DevicestrIP, DIndex, SubnetID and DeviceID, because this code reads all of them. Another form is changing a parameter from the RenvetoDeviceBackupAndRestore type to object and reading DevicestrIP through LightDeviceBasic. That suggests the old common base is being retired, so I need to confirm RenvetoDeviceBackupAndRestoreTmp is still declared with a type the new classes can be assigned to. Branch order in the second chain matters too. If DryContact or LightDeviceWithZoneScene derives from a type tested earlier, such as DMX, an earlier branch would catch it first. That probably is not the case, but I should check the class hierarchy. Related device-type list names change in other files, but nothing in this file refers to them.

For a test, I want two setups. One has a dry-contact device and the other an RCU mix module in the CsConst collections, each with a ChnList containing a known channel ID. Resolving a scene channel through both the SubnetID/DeviceID path and the DIndex path should leave RenvetoDeviceBackupAndRestoreTmp as that device and o as the entry with the matching ID. The not-found handling should still trigger when ChnList is null, empty or missing the ID. Dimmer, relay and DMX cases should come out unchanged.